The job-property view model that maps the CMYK black-handling options still lives under the old TalviTec.MIRILIX namespace and imports. The rest of the codebase is moving to the VELDEVAN root namespace. This file needs to follow, or it will stop resolving its dependencies and stop compiling alongside the renamed projects.

Today this file declares itself in TalviTec.MIRILIX.JobProperty.ViewModels and pulls in Foundation, Portability, Framework, Framework.ViewModels, Framework.Models, JobProperty.Models, JobProperty.Views and ResourceManager, all under the TalviTec.MIRILIX prefix. Sibling files such as CMSProfileSettingVM, and the InsertsAndExceptions view models that used a TalviTec.PPSP prefix, are being moved to a single VELDEVAN root. Once they are, these old usings no longer resolve. Same-namespace references between view models would also break if this file stayed behind. The fix is a straight prefix swap that keeps each sub-namespace path as it is, so JobProperty.ViewModels stays JobProperty.ViewModels.

I will not add aliases or compatibility shims. Everything moves together. I still need to check that nothing else refers to this class by its fully qualified old name, including XAML clr-namespace mappings, and that no global:: or fully qualified TalviTec references remain in the file body. A clean build is the real test.